Shader declarations across the Direct3D11 renderer tag each field with an abbreviated stage value, `ShaderByteCodeType.VS` or `ShaderByteCodeType.PS`. Readers and new contributors have to guess what these mean. Declarations should spell the stage out in full, as `ShaderByteCodeType.VertexShader` and `ShaderByteCodeType.PixelShader`.

Single injected vertex and pixel shader fields should be declared with the renderer's own shader resource types. Today they use the bare `VertexShader`/`PixelShader` names, which read like the raw API objects.

Shader loading and every pipeline built from these fields must keep working exactly as before.

The class declares a series of shader fields that start as null and carry a `ShaderDescriptor` attribute. Each attribute names a source file under `baseVS` or `basePS`, an entry point such as "PS_UV" or "PS_Color_SliceX", and a stage from `ShaderByteCodeType`. A comment elsewhere in the project says `InjectShaders` fills these fields from the file, entry point and stage given. Until then, each field, and any getter over it, is null. Here the three vertex shader fields are `VertexShaderWithBindingContext`, and the draw-UV, slice-clip and solid-color slice pixel shaders are plain `PixelShader` fields.

The first problem is readability. `VS` and `PS` are terse, and the stage argument is one thing telling the injector what to compile. I want the full names `VertexShader` and `PixelShader` on the enum. The second problem is the field type. In a namespace called `SeldaVik.Graphics.Direct3D11`, a field typed `PixelShader` reads like the raw device object rather than the project's own loaded resource. So the single-instance pixel shader fields here become `PixelShaderResource`. In the sibling class, the full-screen-triangle vertex shader fields and their public getters become `VertexShaderResource`.

I could keep `VS` and `PS` as obsolete aliases next to the new values, but that leaves two spellings in circulation for the same stage. Renaming outright and updating every descriptor in one pass is cleaner, and the compiler will flag any descriptor I miss. The `VertexShaderWithBindingContext` fields keep their type; only their stage argument changes.

One case needs care: the array fields driven by `ShaderEnumMacroRange` and `ShaderBoolMacro` in the normals class. Those keep `PixelShader[]` and `VertexShaderWithBindingContext[]` element types and only get the new stage values. I need to check how the injector matches element types. It has to accept `PixelShaderResource` for single fields and still accept `PixelShader[]` for the macro arrays. Otherwise, either the single fields or the arrays would silently stay null. A null field would only surface later, when a pipeline is built.

Several other places still need a look. The `ShaderByteCodeType` enum itself must be renamed, along with any switch in the injector or compiler that selects a shader profile from it. The injector's field-type checks must know the new resource types. Every consumer of these fields needs checking too, such as `GetDrawUvPipelineState` and whatever else reads `ps_drawuv`, `ps_slicex` and similar. Those consumers probably pass the field into pipeline creation, so they must now accept the resource type, or reach whatever it wraps, instead of the old type. Public getters such as `VS_FullScreenTriangle_Position` change their return type, so their callers need updating as well.

A test should run shader injection on these classes and assert that every descriptor-marked field is non-null afterwards. That check should cover the single pixel shader fields, the vertex shaders with binding context, and each slot of the macro-expanded arrays. The count of array slots should match the `NormalSpace` values and the two `NORMALIZE_ZERO_ONE` variants. The test should also confirm that a descriptor whose stage does not match its field type is rejected rather than left null. Finally, `GetDrawUvPipelineState` should still return a pipeline and a binding context as before.